The pending-sync dialog lists each client still waiting to be transmitted, and its last column, "Município", shows the municipality and state joined as "city - state". That text is long, gets cramped next to the company name, and the city is not needed when deciding whether to transmit, discard or go back. The column should show only the state abbreviation under a short "UF" header. The freed space should go to the "Razão social" column so company names read more fully, while the status and code columns stay as they are.

Right now the grid in PendenciasForm has four columns: Situacao, Codigo, Razao and Cidade. The first three have fixed widths of 80, 70 and 280, and the last one fills whatever space is left. When the pending clients load from ListarPendentesAsync, each row's fourth cell is built by interpolating cliente.Municipio and cliente.Estado with " - " between them. Because that column fills the remainder while the razão social is held at 280, long company names probably get cut off, and the combined city/state string adds little for the user at this point.

I'll rename the fourth column to "UF", in both its name and its header, and fill it with cliente.Estado alone. A two-letter state code needs very little room, so I'll widen Razao from 280 to 360 and leave UF on Fill so it still takes up any leftover width and the grid keeps stretching with no gap on the right. I could have kept Municipio and only resized, but the request is to make the column compact, and dropping the city is what makes the extra width for the name possible. I'm keeping the column position the same so the index-based width settings still line up.

The fourth column's name changes from "Cidade" to "UF", so anything that reads that cell by name would break. That probably needs a look, though in this form the rows seem to be only displayed. If Estado is null or empty, the cell will just be blank, which is fine and no worse than the old "city - " text. A test or a quick manual check should confirm that pending clients show NOVO or ALTERADO, the code, the full razão social and only the state code, and that the UF column still fills the rest of the grid.